When a jelly is caught, its catch punch of 5 on x and y is far too violent. The jelly sits at scale 1, so the punch balloons it instead of giving a quick squash. The jelly should keep its on-screen size and shape, and the punch should squash it by about half. Its mouth must still look the same.

Jelly builds its button at 1.2 by 0.6 and leaves the transform at its default scale. The catch punch (5 on x and y) is probably applied relative to the current scale, so against a scale of 1 it is enormous. I would rather not tune the punch itself, because other objects probably share it. Instead I make the jelly big through its transform: build the button at a fifth of the size (0.24 by 0.12) and set localScale to 5 on all axes. If Button's size is geometry, that is the same 1.2 by 0.6 on screen, and a punch of 5 against a scale of 5 reads as roughly halving it. That is worth a comment at the method.

The catch is the mouth. Response parents it under the jelly with Shown, so it now inherits the 5x scale. I give it its own localScale of 0.06, 0.03, 0.06 before handing it to the ZOOMINOUT tween, so the tween starts from that scale. Game.Show has to report every object with a given name, one line each, not just the first match, so tests can check all jellies and mouths. A test should pin the jelly's scale at 5, the mouth's counter-scale, and that the punch no longer blows the jelly up.